After logging out back to the login screen, a late request from the old account's screens, such as an item sale, can reconnect the game session as that account. Such a request should fail instead, and the session should stay disconnected until the user picks a server again.

The test logs out and then checks that the tutorial has stopped, that ScreenViewMgr is in "StateLogin" and that GameSession is Disconnected. A request fired after that point is probably still able to reconnect, because GameSession keeps the token it got from the old login's server select. A request like ItemSession.sale would then bring the disconnected session back up under the old account. The token belongs to the login session that produced it, so I clear it in LoginSession.Clear together with Account, AccountMeta and LoginSessionID, setting GameSession.Instance.token to null. I prefer this to making each request check the login state, because it covers every late request through one path.

Whether GameSession fails without a token rather than trying to connect still needs a look. The test should make a sale call right after logout, with no-op success and error callbacks, and assert that the state is still Disconnected. It then goes on to select a server and enter, which shows that a fresh select still connects normally.